The find-mode setup at the end of the form-mode configuration uses local names that contradict what the arrays hold. The list of every form item has an unclear, misleading name. The combined array is called a "disable" list, yet it is assigned to the find-mode enable setting. Rename them so the code reads truthfully and maintainers do not misread which items find mode enables. Behaviour must not change.

Right now the method fetches every form item through Utils.GetFormItems(FormSetting.FormXmlDocument, true) into itmN0internshipFindModeDisable. That name is unclear and does not describe the contents. It then builds itmFindModeDisable, sized to both arrays, and copies the full item list in at index 0. It copies itmNewModeDisable in at the offset equal to the first array's length, then assigns the result to FormModeSetting.itmFindModeEnable. The comment above already says find mode enables every item plus the new-mode-disabled ones, so the code works as intended. Only the names say "disable" where the meaning is "enable", which invites a wrong edit later.

I'll rename the source array to itmAllItems and the result to itmFindModeEnable, and update the offset comment to match. The allocation size, the copy offsets and the assignment target all stay as they are. Both names are locals inside this method, so nothing else needs to change. Because this is a pure rename, any test should still show the enable list as all form items followed by the new-mode-disabled codes, with the appended codes starting right after the last form item and neither block overwriting the other.